The chat tabs on the main scene show nothing, because every tab comes back with no room. This holds even when the user has a radio room, a regional room or alliance rooms. The global tab should show the radio room. The regional tab should show the room for the language picked in the chat settings. The alliance tabs should show the alliance's common, main or trusted room. A tab should stay empty only when the user really has no such room, for example when the user is not in an alliance.

Today GetRoom(ChatTab) returns null for every tab. Its comment says the chat model does not hand its rooms out. Alongside this change, the chat manager exposes what the tab needs: the radio room id, a regional room id built from the user's chat settings (falling back to the device language when none is chosen), a public GetAllianceRoomId, and a lookup of a room by id that returns null when the room is missing. So the context can now map each tab to a room id and ask AppModel.Chat for the room. I do this inside a user read, using AppModel.ReadUserOrUseCurrent, because both the chat settings and the alliance id live on the user.

Global and Regional are handled first. Every other tab is an alliance tab. It needs user.Alliance.UserAllianceId, and if that id is absent the tab returns null. The alliance tabs map to an AllianceChatRoomId through ChatContext.AllianceChatTabRoomsIds indexed by the tab number. I should check that this table covers every alliance tab value, because an unknown tab would throw rather than return null. Common uses the plain alliance room id. Main and trusted use the custom room id with the room number appended. A test should pin down each tab's room id. It should also cover null for an alliance tab when the user has no alliance, and the regional tab following a changed language setting.